When a street address carries a unit number that is too long, such as "123 MAIN ST APT 123456", the secondary unit decoder silently drops the number and reports only "APT". That loses information without telling anyone. The unit should instead be kept as written, "APT 123456", and flagged with a warning on the SecondaryUnit component, so callers can see the questionable value.

Right now the decoder first calls TryNormalizeSecondaryUnit over the whole span and accepts its result whenever it returns true. For a two-value span, that helper accepts a ranged designator even when the number fails validation: unit numbers must be shorter than MIN_SECONDARY_UNIT_NUMBER_LENGTH (6), so "123456" is refused, and the helper returns just the designator. The call still succeeds, so the caller merges a one-element array and the number disappears. The fallback path, which tries only the last value, is never reached. That path probably ends up keeping the raw value with a warning, but I still need to check it.

I don't want to make the helper fail outright on a bad number. Returning the designator alone is its documented behaviour, and it may be relied on elsewhere. Instead, the caller accepts the result only when normalizedValues.Length equals values.Length, and otherwise falls through. A valid "APT 12A" keeps both values and is unaffected. I'll also update the comments on the constant and in the helper. The parallel SecondaryUnitDecoder in the belsaTro namespace needs the same guard. A test should parse "123 MAIN ST APT 123456" and assert that SecondaryUnit is "APT 123456" and that ComponentWarnings contains SecondaryUnit.